The roles list form behaves backwards depending on how it is opened. When it is opened just to browse and edit, it keeps the Select toolbar button and Enter does not open the edit form. When it is opened to pick a role, it hides Select and Enter edits instead of choosing. Each mode should get its own behaviour back.

Today the form checks _modo against CRUD.SELECT in two places. After loading _listRoles with RolesDA.SelectBy(_formParent), filling the grid and resizing, it removes the "strBtnSelect" item from toolStripMenu when the mode is SELECT. In the key handler, Keys.Return calls frmUpdate() in SELECT mode and falls to the default branch otherwise. That is inverted. In select mode the user needs the Select button and Enter should choose, while in plain list mode there is nothing to select, so the button should go and Enter should open the editor.

The fix is to test for CRUD.LIST in both places and to correct the comment so it names LIST mode. I won't add a separate flag. The mode enum already says what is needed. Both checks have to flip together, or the toolbar and the keyboard will disagree. The removal still relies on the designer name "strBtnSelect", so that name needs to stay as it is. I still need to check what the default Return branch does, probably picking the role, and that callers pass LIST or SELECT as expected. A test should open the form in each mode and confirm whether the button is present and what Enter does.